The Rose scene builder in the test host carries its own copies of helpers that the Macaron and Classic builders also duplicate. These include the BoxCollider2D lookup, the reflective inspector-field setter, a white-sprite maker, a Ui wrapper, the overlay/canvas/camera setup, the finger-and-particle prefab registration, and the press-then-lift pointer sequence. Each module test file keeps drifting copies of the same host plumbing. Rose should use the shared scene helpers, so that a fix to the overlay, prefabs or pointer handling lands in one place. Rose's built scene and test behaviour must stay exactly the same.

Today RoseScene.Build sets up the frame by hand. It builds the Canvas, a GameUI with a hidden BtnNext whose Image does not take raycasts, and CanvasLock. It adds a tagged Main Camera at z -10 and a CaptureCamera masked to the ScreenShot layer. Load calls HomeStoreScene.Prefabs and then registers the finger prefab and a "Bit" Particle2DSystem prefab. Touch sets the pointer at the step object's screen point, runs a frame, releases, and runs another frame. On top of that, the class has private Collider, Set, White and Ui helpers. The Macaron and Classic builders repeat the same ones almost word for word.

That shared plumbing now lives on Scenes. ModuleOverlay builds the canvas, GameUI and CanvasLock, calls ToolScene.Camera, and returns the capture camera. ModulePrefabs takes the particle names to register. Collider, Set and Pointer are public there too. Ui already exists on HomeStoreScene. So I add `using static HomeStoreScene` and `using static Scenes` and delete the local copies. The unqualified calls to Collider, Set and Ui elsewhere in the file then resolve to the shared versions without edits.

Build becomes `var captureCamera = ModuleOverlay();`, which keeps the capture camera that the ScreenCaptureRect wiring needs. Load becomes `ModulePrefabs("Bit")`, which registers "Particle2/Prefab/Bit" the same way the inline lambda did. For the 's' option in the child-spec parser, I replace White() with ToolScene.Solid(), which Macaron now uses for its solid sprite too. I still need to confirm Solid gives a plain white sprite with a usable size and pivot. Otherwise Rose steps that read sprite bounds may shift.

Main Camera deserves a second look. The old code created it inline with tag MainCamera at (0,0,-10). ModuleOverlay delegates to ToolScene.Camera, which I expect does the same, since Touch relies on Camera.main. Pointer then uses Camera.main.WorldToScreenPoint and runs `frames` frames, defaulting to 1. So Touch keeps its one-frame press and one-frame release, now written as two Pointer calls.

I keep Touch as Rose's own wrapper rather than calling a shared tap helper. It resolves the step path on each phase and reads Step(path).position freshly each time, as before. If the object moves during the press frame, the release lands at the new spot, same as now.

Name clashes are an edge case. Since both static classes are imported, an identifier declared both locally and on Scenes or HomeStoreScene would be ambiguous or shadowed. Removing the local Collider, Set and Ui avoids that. I should check that nothing else in RoseScene, such as a local Canvas or Camera name, collides with the imported members. The System.Linq import may now be unused; the Macaron file drops it. The file header comment should stop claiming Rose builds the prefabs itself, if I follow Macaron's wording.

For tests, the existing Rose scene tests are the check. Load must still bring up the scene after 0.6 seconds, Touch must still click and drag steps, and the next button must still appear and take clicks. Passing unchanged proves the overlay, camera, prefab and pointer behaviour carried over. A direct check that "Particle2/Prefab/Bit" resolves to a Particle2DSystem would pin the prefab path.